The overload-preview method that updates the capacitor, engine, weapon, reactor and speed labels is hard to follow. Its local variables have cryptic, misleading names: the speed multiplier is called a weapon cost, and the total drain increase is a "second" weapon cost. Two locals are assigned and then never read. Reviewing or changing the reactor and speed previews means working out what each temporary really holds. The names should say what each value means and the dead locals should go, so the method reads clearly. Every label must show exactly the same text and colours as it does today.

UpdateOverloads builds expected values for several labels from the selected overload levels. Today it declares eight decimal temporaries. tmpgcapInc and tmpcapInc hold the rounded expected capacitor max energy and recharge rate. tmpWcostInc sums the engine overload's EngineInc and later scales TopSpeed and BoostedSpeed. tmpWcostInc2 starts as the engine's extra reactor drain, then collects the weapon overload's extra drain across Weapon0–3 and Turret0–1, and is added to TotalDrain for the reactor label. tmpRdrainInc2 collects the same weapon-only extra drain. It feeds lblDrainWeapons, and a zero value turns that label back to black. tmpRdrainInc gets EPSInc and tmpWdmgInc gets WeaponDmgInc, but neither is read again. tmpPgenInc already has a clear name.

The difficulty is naming, not logic. "Wcost" for a speed factor, and "Inc"/"Inc2" pairs that differ in scope, make it easy to wire the wrong value into a label. I'm renaming by meaning. The capacitor pair become tmpMaxEnergyExpected and tmpRechargeExpected, because they hold final expected values, not increments. The speed factor becomes tmpSpeedInc. The engine-plus-weapons drain becomes tmpDrainInc. The weapons-only drain becomes tmpWeaponsDrainInc. The two unused locals go, along with their assignments. That leaves six declarations.

I'm keeping this a pure rename and not reshaping the computation. There's an obvious chance to compute the weapon drain once and add it to the total, since the two six-line blocks are identical apart from the target. But then the reactor total and the weapons label would depend on a shared intermediate, and this change should stay easy to verify as behaviour-neutral. A rename keeps every expression's structure, so a reviewer can check it line by line. Restructuring can come separately.

I need to check the order-sensitive spot. The engine branch assigns tmpDrainInc with plain "=", not "+=". The weapon branch then adds to it. That works because the engine block runs first and the variable starts at zero. The rename must keep that order and the "=" in the engine branch exactly as they are. The speed variable keeps its "+=" from zero. The zero check that resets lblDrainWeapons must point at the weapons-only sum, not the combined drain. Otherwise an engine overload alone would leave the weapons label blue. Dropping the EPSInc and WeaponDmgInc reads is only harmless if those members are plain properties with no side effects, probably filled in by Load(). I still need to look at WeaponOverload to confirm that. cWeaponOverload.Load() itself stays.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the labels, ship members and overload classes keep their names. I'll build afterwards to catch any missed reference, since a stale old name would fail to compile rather than fail silently.

A test should lock in that the output doesn't change. For a ship with a reactor, capacitor, engine and some weapon and turret slots filled, at several overload levels, the text and ForeColor of lblCapacitor, lblDrainEngine, lblDrainWeapons, lblReactor, lblTopSpeed and lblBoosted should match what they show now. Useful cases: engine overload with no weapon overload, where the reactor total includes the engine drain and lblDrainWeapons ends black. Weapon overload with empty slots, so null weapons add nothing. Both overloads together, so TotalDrain plus both increments is compared against reactor generation.